The aura test for Mukbang's untargetable effect only checks one direction. It confirms that an ally walking out of range loses untargetability, but nothing confirms that an ally walking into range gains it. Extend the test so the aura is shown to follow allies both out and in. Also make the comment on Bob's out-of-turn card play clearer about why it is rejected.

Today Aura_UntargetableAtExactlyItsRange_EndsWhenTheAllyWalksOut sets up a board with units at (4,5) and (5,5) and Mukbang at (4,4) with range 1. It moves the (4,5) unit to (3,6) and asserts that the unit is no longer Untargetable. That covers losing the buff. It does not cover the aura being recomputed when an ally steps into range. A bug where the aura is only assigned at match start, or only removed and never re-added, would pass. I'll keep the same setup and add a second move in the same test: the (5,5) unit walks to (5,4), which is adjacent to Mukbang. Then I assert that Game.Unit(5,4) is Untargetable. That means renaming the test to say it follows allies walking out and in, and waiting two seconds before checking, as the existing step does. Reusing the board avoids a second fixture. It also shows that entering and leaving are handled independently in one turn. I'll still run it to confirm the second click is accepted after the first move.

The card rule test is separate. There, Bob plays card 0 at 3,3 out of turn, and I want the comment to say that his hand was synced. The hand is set to 10000 just before, so the rejection comes from the turn check and not from a missing card. The assertions on health, stamina and the hand slot stay as they are.